When an accent colour sits on a mid-tone background, the derived ink colour can fail to meet the requested contrast floor. This happens because it always moves toward the side that the luminance comparison picks, even when only the opposite direction can reach the floor. The ink should move in whichever direction can actually reach the floor, so accessible contrast is achieved whenever it is possible.

Today DeriveOn decides the search direction from a single luminance comparison. If the ground is brighter than the colour, it darkens toward L = 0. Otherwise it lightens toward 1. It then bisects lightness between baseLch.L and that end. On a mid-luminance ground, even pure black (or pure white) on that side can fall short of the floor against the ground. The search then cannot succeed, while the other direction could have. The fix is a cheap feasibility check before the bisection. I compute the contrast ratio of the extreme in the chosen direction (0x000000 or 0xffffff) against the ground. If that ratio is below the floor and the opposite extreme meets it, I flip towardDark.

I keep the luminance heuristic as the default, so the usual behaviour does not change. If neither extreme reaches the floor, the direction also stays as it is, and whatever the existing code does in that case is unchanged. The lo/hi setup already follows towardDark, so nothing else needs to change. A test should use a mid-grey ground, where the preferred extreme misses the floor but the opposite one meets it. It should assert that InkOn's result reaches the floor, and that a case where the preferred side succeeds still keeps its direction.